The package-creation and package-installation code in this packaging class is hard to read because of misleading or meaningless names. The path to the 7-Zip executable is held in a variable called as if it were a base directory. A loop over file items uses a name that suggests database items. The thread entry point's argument is named simply obj, and the revision text shown during install is held in "mm". There are also a redundant ToString on a string and split declare-then-assign lines. I want these tidied so maintainers can follow the code, with no change in behaviour.

This is a readability pass over the packaging code, and none of it should change what the program does. The code that builds the contents header sets c.Creator to WindowsIdentity.GetCurrent().Name.ToString(). Name is already a string, so the ToString call adds nothing. Dropping it keeps the value identical, and the ComputerName substring built from Creator is unaffected.

In the file loop, the items in Files are PackageFileItem, but the loop variable is pdi. That is the same name used elsewhere in this class for database items, for example in the install path where pdi.SchemaVersion and pdi.renlenorDataBase are read. Reusing it for file items invites confusion, so I'll rename it to pfi. I also need to cover every use inside that loop body: the FileName assignment, the .mpr extension check, and the AL_All.Add call.

The 7-Zip section builds baseDir + "7zr.exe" into sBaseDir. That value is a full executable path, not a directory, and it goes both to proc.StartInfo.FileName and to Voyager7z.ValidatePackage. Naming it for what it holds, the 7zr location, makes the validation call read correctly. Both consumers have to switch to the new name, or the code won't compile. In the same block, errorOutput and standardOutput are declared null and then assigned from errorRead.Result and outputRead.Result on the next lines. Folding each into one declaration keeps the order intact: the exit code is still read first, then errorRead.Result, then outputRead.Result. So the comment about reading the exit code before the outputs still holds.

CreatePackage(object obj) is a thread entry point, and its comment says it expects an object array. Renaming the parameter to parameters documents that role. The first line casts it to thrdParams, and only that line needs updating. The parameter name isn't part of the delegate signature, so thread construction elsewhere should be unaffected. I'll still do a quick search to be sure nothing refers to the name, for example through named arguments, though that seems unlikely for a private static method.

In the install routine, mm is declared once, reset to null for each database, and filled with the translated revision-number text when pi.Type isn't Engagement. It is then appended to displayMessage. I'll call it sRevisionText. It can stay a method-level variable reset inside the loop, because moving the declaration would change nothing functionally but isn't needed here. I'll also note that for engagement packages the value stays null, so displayMessage still gains a single space. Renaming doesn't change that.

There's no new behaviour to test. The check is that the project builds and that the existing package create and install paths behave as before. Specifically, a created package should still record the same Creator and ComputerName, list the same file names with .mpr typed correctly, and pass validation against the same 7zr path. On install, the revision text should appear for non-engagement packages and be absent for engagement ones.